The battle screen has no on-screen controls. A player on a touch device gets a map, a minimap and the battle interface, but nothing to steer the tank or aim and fire with. Our tests can only move the tank by setting a stick's value directly instead of touching the screen. I want the real controls in battle: a move stick on the left and an attack control on the right, for each control mode. The panel for the mode saved in the settings should be the one shown, and it should switch when the player changes the mode in the options.

Right now the battle level builds the camera and the rules, with their map, minimap and canvas. The canvas is filled by PlaceUi, then PlaceWorld and the EnterToWorldListener follow. Nothing puts a Joystick on that canvas, so in battle no stick exists to take a finger. That is also why the scripted-call path in Program had to reach into Joystick.SetValue with a Vector4 argument and fake a held stick. Convert carries a Vector4 case only for that purpose.

I'll add a PlaceControls step to the canvas setup. It builds one ControlsPanel per control mode, RIGHT_CONTROLS_JOYSTICK and RIGHT_CONTROLS_GAMEPAD, with m_iId set to the mode. I'm deliberately not building one panel and reconfiguring it on a mode change. ControlsPanel already keys on an id, and Core.Game's OnChangeControlsMode is what the options' ControlSelector calls. So two prebuilt panels let the existing show/hide logic decide which one is visible. I'll call PlaceControls before PlaceUi. Later canvas children probably draw on top, so the battle interface should stay above the sticks.

Each panel gets two JoystickPanels, each covering one half of the screen: 640 by 720, centred at x 320 and x 960, at y 360. Each JoystickPanel carries its m_strName ("move" or "attack"). Every Joystick takes that name as its m_name, because the game looks sticks up by name. The move stick sits at (200, 200). The attack side has two controls at the same point, (1080, 200): the attack stick and a fire button. A JoystickResolver on the attack panel chooses between them. m_normalJoystick gets the stick, and m_sauJoystick gets the button, for a tank without a tower. The button is a pushing Joystick whose targetGraphic is its knob. The two modes differ only in the attack stick. In joystick mode it returns to centre, fires at its border, and uses a 0.8 threshold. In gamepad mode it keeps its aim (m_bReturn false, no border firing) and fires from 0.3.

A few details need care. Both attack controls sit on one panel, so the panel's m_joystick must stay the first one added, the normal stick. Stick only fills m_joystick when it is still empty. EngineLoop.Fill wires the Joystick's scene fields. Since there is no art, I'll label the knob with a Text that names what it stands for, which helps anyone reading the scene. Every Stick call sets m_bReturn true, and only the attack stick overrides it afterwards. The move stick and the fire button must spring back.

With real sticks on screen, the Vector4 branch in Convert and the comment about Joystick.SetValue in Program go away. The example in that comment becomes EngineLoop.Touch, which puts a finger on the screen. Scripts and tests should drive input the way a player does. Any remaining SetValue scripts probably need a look.

Tests should pin down two things. First, a finger placed above the "move" stick's centre, at its y plus 80, makes the avatar move and change position, and lifting the finger stops it. That proves the stick is hit-testable and wired to movement, not just present. Second, with the gamepad mode saved, entering battle leaves exactly one active ControlsPanel, and it carries the gamepad id. Calling OnChangeControlsMode with the joystick mode must deactivate that panel and leave the joystick one as the only active one. The test should restore the saved control id in a finally block so later tests start from the default.